The 2D navigation screen of the fixed-rate electric fertiliser module needs a UI test. Today nothing checks that tapping the second dose option applies Dose2 of product 1 to the command and marks that dose as selected, that the power button turns the controller on, or that a new actual-dose reading reaches the second indicator bar. This is the screen the operator drives while working, so a regression here would go unnoticed until it reaches the field.

The test class already hosts several screens of this module through Hospedagem.Mostrar and checks what they display, such as the serial number and version texts. None of them touches the 2D navigation screen, ApresentacaoNavegacaoFertil2DEletricoTaxaFixa. That screen now has dose handling wired in code-behind. SelecionarDose sets DoseUm, DoseDois and DoseTres exclusively, then forwards the choice to ModeloApresentacao.SelecionarDose. Those flags raise PropertyChanged only when the value actually changes. The screen also needs its converter references fully qualified to Configuracao.Converters.ConvertersFertil. I want a test that drives the screen through real taps, not one that calls the handlers directly, so the XAML names and event wiring are covered too.

The test taps the radio button "RbDoseDois". It then asserts two things: the controller's Comando.DoseProduto1 equals Produto1.Dose2, and tela.DoseDois is true. That pins both the model side and the view flag. Next it taps "powerButton" and expects StatusControlador.Status to be true. I assume that button toggles the status from off; I should check that a freshly hosted controller starts off, or the assertion means nothing. Finally it sets Sensores.DoseRealUm to 142 and runs Dispatcher.UIThread.RunJobs so bindings settle. It then reads VBarValue on the VIndicatorBarWithDynamicColor named "IndicadorBar2".

The naming is odd: a sensor called "Um" feeds a bar numbered 2. That mapping still needs a look in the XAML before I trust it. The file needs new usings for the radio button, progress bar and ModuloPrincipal namespaces. The test depends on those control names staying stable.